Runs with all-ion fragmentation produce their peak lists during feature detection, as .full.apl files next to each raw file. These spectra never reach the searches, because the combined peak-list folder leaves them out. They should be joined per parameter group like the other peak lists, for both the first and the main search, so that all-ion data gets identified.

Today WriteCombinedFiles walks each parameter group and joins its raw files' peak lists into the emptied "aplfiles" folder. It writes one set per fragmentation type, mass analyzer and kind, each set paired with the parameter file of the first raw file that has one. Nothing picks up the ".full.apl" files that feature detection writes for all-ion scans, so those spectra never go into either search. After the per-type loop, for each group, I will gather basePaths entries whose b + ".full.apl" exists. If any do, I pass them to WriteAplFiles under a group.Key + ".full" prefix, adding ".first" when firstSearch is true so the first- and main-search outputs stay separate. The parameter file is the first found file's name with ".apl" swapped for ".apar". Reusing WriteAplFiles keeps splitting by maxAplSize and registration in allAplFiles, so the existing pairing loop handles the new files too.

Raw files with no all-ion data just drop out of the Where(File.Exists) filter. A group with none writes nothing. I still need to confirm that feature detection writes the matching .apar beside each .full.apl, and I need System.Linq. A test should run an all-ion file and check that its fragments show up as identifications.